The GUI tree-building code and the stored-procedure writers use vague or misleading names: loop variables are all called `val`, and helper predicates read as the opposite of what they test. This makes the generator hard to follow. Rename things so each name says what it holds or checks, with no change in behaviour.

The database tree node loops over tables, relations and procedures. Every loop names its item `val`, so the three loops read alike, and a reader has to look at the type to see what is being added. The table node has the same problem with its column loops. It also stores the result of `GetChildRelations` in a variable called `parentRelations`. The procedure writers are worse: `HasNoPrimaryOrIdentityColumn` returns true when some column is neither key nor identity, and its own doc comment has to warn that the name reads backwards. `HasIdentityColumn` really checks for a single identity primary key.

I am renaming only, because the logic is correct. The loop variables become `table`, `relation`, `procedure` and `column`. The relation variable becomes `childRelations`, and the predicates become `HasNonPrimaryNonIdentityColumn` and `HasSingleIdentityPrimarykey`. Each writer has its own private copy, so I rename every call site in each writer and drop the "despite its name" wording from the comments. Existing tests should pass unchanged; no new test is needed beyond confirming that the generated procedures and tree order stay the same.